The routines that build the daily closure DatiRT XML and move files to and from the printer are hard to read. The flag that forces an all-zero N6 summary has a name that does not say what it tracks. The file open, read and close commands are written as bare numeric strings in several places, and one buffer variable has a misleading name. I want these named clearly and consistently so the code can be followed and reviewed. Nothing the printer receives and no XML output may change.

The DatiRT builder keeps a boolean, outferMixVatTotals, that starts true. Every VAT rate section, the Natura sections N1 to N5 and the ventilation section set it to false as soon as one of their amounts differs from "0.00". NATURA_06 then reads it twice, once to open its Riepilogo and once to close it, so that DatiRT always has at least one summary even when every total is zero. The comment above the declaration already describes it that way, but the name is unclear and matches neither the comment nor the logic. I am renaming it allTotalsZero. Every assignment stays false and the initial value stays true, so the N6 tests read the way they actually work: "or all totals are still zero".

The rename has to reach every use, including the comment inside the NATURA_06 block that names the flag. Both N6 conditions must use the same name, or the open and close tests could drift apart and leave an unbalanced Riepilogo element. This is a local variable, so nothing outside the method is affected, and the compiler will catch any reference I miss.

The file transfer helpers build printer commands from literals: "7400" for open, "7403" for read, and "7408" for close. The close runs in finally blocks in three places. The open command appears both as "7400" + "00" and as a single "740000{0}…" format string. I want these to refer to named commands in CommandList, as CMD_FILE_OPEN, CMD_FILE_READ and CMD_FILE_CLOSE. That way the intent is visible at each call site and the three open sites cannot diverge. I expect CommandList already holds these, but I need to confirm the values are exactly "7400", "7403" and "7408". A different value would quietly change what goes over the wire.

Some edge cases matter. In the open calls the constant is concatenated into the format string before String.Format runs. That works only while the constant contains no braces, and a digit string does not. The read command must still come out as "7403004", so it becomes the read constant followed by "004". The 3-character prefix and 8 hex character slice of the reply stay as they are. The "740000{0}{1:D3}{2}" form splits into the constant plus "00{0}{1:D3}{2}", which gives the same text. The write command "7405" stays a literal in both the full-block and tail paths. I should check whether CommandList has a write entry, because using it would make the set complete.

In the block writer, encodedSecondoLive holds the hex encoding of one block of the section buffer. The name is unclear, and encodedSectionLive says what it holds. The variable is declared separately in the full-block loop and in the tail branch, so both declarations and their uses in the length and format arguments get renamed together. The block-count arithmetic stays the same, halving the hex length for full blocks and using last_write_block for the tail.

A test should check that the output is unchanged byte for byte. For the file helpers, capture the commands sent to the printer through a fake printer: open with modes "04" and "06", the "7403004" read, and the "7408" close that runs in finally even after a failed open or write. For DatiRT, one case should have every section at "0.00" and check that exactly one N6 Riepilogo appears, properly closed. Another case should have a nonzero VAT rate and zero N6 amounts, and check that no N6 Riepilogo appears.